The vault cleanup in the auto check-in tool, and in the property editor, assumes the vault object is always a real COM wrapper. It throws when the vault is a plain managed object, for example a test double, and that failure replaces whatever error was being handled. Cleanup should release COM vaults as it does now and simply skip anything else. Separately, the log file path should stop hard-coding a backslash separator.

At present every release path calls Marshal.FinalReleaseComObject on the vault variable (vault, objVault, and in the property editor epVault and vault5), then sets it to null and forces a collection so the COM object is really freed before a new one is made. FinalReleaseComObject throws ArgumentException when its argument is not a COM object. One of these calls sits in cleanup that, per its comment, runs even after a step threw, so a non-COM vault there raises a fresh exception that hides the real one. I am guarding each call with Marshal.IsComObject rather than wrapping it in try/catch, because the guard states exactly when release applies and still lets real COM failures surface. A null check is not enough, since the non-COM object is not null. The nulling and GC calls stay unchanged. The same guard goes into the property editor's call sites so both projects behave alike.

In Logger, the path is built by concatenating "\\AutoCheckInLog_". I am replacing that literal with Path.DirectorySeparatorChar. It is still a backslash on Windows, so nothing changes there. A test should hand the cleanup a plain managed vault and confirm no exception is thrown and the variable ends up null. A second test should check that the log path is folder plus separator plus the timestamped name.